The map multiplayer operator refers to the networking library's classes by names the library does not have, such as AlneTec.MonobitNetwork, PelnoTia.MonobitPlayer and PelnoTia.MonobitTargets, so the project fails to build. Several other multiplayer files have the same mistake, and some use a different namespace prefix for the same class. Every reference should resolve to the library's actual classes so the code compiles again. Multiplayer behaviour must stay exactly the same: the same RPC names, the same targets and the same host and room checks.

Right now the operator reaches the network layer through qualified names that point at nothing. It reads the local and host player IDs, the player list, isConnect, inRoom and isHost from AlneTec.MonobitNetwork. Its SafeRpc overloads, TellChatOthers and GetMonobitPlayer use PelnoTia.MonobitPlayer and PelnoTia.MonobitTargets as parameter and return types. The library's real classes are NormerelNetwork under AlneTec and NormerelPlayer and NormerelTargets under PelnoTia. Because no class called MonobitNetwork exists in the AlneTec namespace, each of these references is a compile error. Other files are inconsistent too: some write PelnoTia.MonobitNetwork and some write AlneTec.MonobitNetwork, so I can't fix this by changing the prefix alone.

The code's own convention suggests one option: keep the game's short names and make them mean the library classes project-wide with global using aliases. Those aliases let unqualified uses like MonobitTargets.All, MonobitTargets.Host and MonobitTargets.Others keep compiling unchanged. An alias can't help a namespace-qualified reference, though. The compiler looks up AlneTec.MonobitNetwork as a member of the namespace AlneTec and never consults an alias. So each qualified reference has to name the real class. I'll write AlneTec.NormerelNetwork for the network singleton and PelnoTia.NormerelPlayer and PelnoTia.NormerelTargets for the types, and leave the unqualified alias uses alone. I'm not adding wrapper classes named MonobitNetwork inside AlneTec, because that would mean copying every static member the game touches.

The fix is a rename only. RPC method names stay as the same string literals: RecvRequestTreasure, RecvSetGuideActionPoint, TellChatOthers, RecvChangeVariableRequest2Host and the rest. The target values stay the same, with Host where it was Host and Others where it was Others. The secure-RPC flags passed to RpcSecure don't change. The check in IsValidActionPointInfo keeps its shape: a missing host maps to -1, and the result requires a connection, being in a room, a matching host ID and the owner's action-point info. The isHost branches in SendChangeVariableRequest2Host, SendSetVariable2All and SendRemoveVariable still send to the same targets as before. The private method name GetMonobitPlayer also stays.

There are a few edge cases to watch. GetMonobitPlayer and RecvRequestMapMonobitPlayerData search the player list with FirstOrDefault, so they can still return null when an ID has left the room. That behaviour should stay as it is. MonobitMonoBehaviourEx.RPC is called from SafeRpc with the new parameter types, so I still need to check that its overloads accept NormerelTargets and NormerelPlayer. That should hold as long as its signatures use the alias names.

The same correction is needed wherever the bad qualified names appear. That includes BattleMultiController, where a PelnoTia.AlneTec prefix becomes plain AlneTec, plus BattleTestLobbyObject, MapOtherCharacter, MapMultiPlayerInfo, MapMultiTestLobby and MapCacheHolder, and probably more. I'll search the whole project for both MonobitNetwork prefixes and for PelnoTia.MonobitPlayer and PelnoTia.MonobitTargets so none are missed.

Testing has two parts. First, the project must build with no unresolved-type errors in these files. Second, a host and client session should show that players can still be found by network ID. Treasure, gathering and variable requests should still reach the host, and chat info and dynamic action-point results should still reach the other players. The action-point sync wait should still succeed when a valid host is present.